The comments describing the Dungeon scene's common UI setup mislead readers. The header lists the arcana energy counter as if it were one of the asset counters. The weapon icon's note claims the icon shows the selected character's weapon, yet its item is fixed in the scene. The comments should state what the code actually builds, so maintainers aren't misled.

The builder adds the asset counters and then, under the same parent, an `ArcanaEnergyPointListener` named "ArcanaEnergy" with its own image and amount text. The file header folds this in as "asset and arcana energy counters", which hides that it is a separate listener with its own display. I'll keep the header to "the asset counters" and put a short note beside the arcana energy builder describing what it shows, probably an "n/max" amount and a gauge for the next refill. The weapon icon is a `BaseItemViewUI` whose `ItemId` is set to "IT_W001". So it does not display whichever weapon the selected character holds. It gets its item from the scene and is only handed the selected character. The existing comment claims more than the code does, so I'll reword it.

This is only a comment correction, and no behaviour changes. A companion header for the sortie window is being trimmed the same way, so both headers list only what they build. There is no runtime behaviour to test. Still, the weapon icon comment should be checked against how `BaseItemViewUI` uses the character it is given.